In Overdose, the local that holds whether the jittery status was on before this tick is spelled "jittry". It is a typo, and it does not match its neighbour "codeineOn". Rename it so the two snapshots read alike and the code is easier to follow. Behaviour must stay exactly the same.

Before the Set calls, the tick takes a snapshot of Jittery.Active and CodeineOverdose.Active into two locals. Those snapshots do two jobs. They are passed to Over as the "already on" flag for the hysteresis that stops flicker on the way off. Later, after Set, they are compared against the new Active values so each voice line is spoken only when a status turns on. The caffeine snapshot is named "jittry", which is misspelled and breaks the pattern set by "codeineOn". I'm renaming it to "jitteryOn" so the pair matches.

The variable is local, so the rename touches only its three uses: the declaration, the Over call for caffeine, and the Jittery.Active check before the shaking-hands line. Nothing else moves. The single | still forces both Set calls to run every tick, and ForceStatusCheck still fires on any change. No test needs to change. Existing behaviour around hysteresis and one-shot voice lines should still pass unchanged.